The track links on a chain-driven vehicle jump when their running offset wraps around. The wrap comes after a fixed distance instead of after one trip around the track's own guiding loop. It only looks right when the loop length happens to divide that fixed distance evenly. On any other track shape the links visibly snap backward or forward once in a while. The links should move evenly however long the vehicle drives and whatever the loop's perimeter is. The existing test of turning in place should prove it on a track whose perimeter does not divide evenly.

In ChainMovement's update, the offset is advanced by adjustedRPM times chainSpeedMultiplier times Time.deltaTime and then wrapped at once with Mathf.Repeat at 100. Only after that does the method sum the distances between consecutive guidingPoints, plus the closing segment, to get the perimeter. The link placement then works along that loop. So the offset wraps at 100, but the links cycle every perimeter. When 100 is not a whole multiple of the perimeter, the wrap cuts the distance by 100, and that is not a whole number of laps. Every link jumps by the leftover amount at that moment.

The fix I want is to stop wrapping at the arbitrary constant. I'll let the offset accumulate and then wrap it with Mathf.Repeat against the perimeter just computed, in the same place the links wrap. The other choice the code suggests is keeping a fixed bound but choosing it as a multiple of the perimeter. That is clumsy because the perimeter is recomputed every frame from transforms that could move. Wrapping by the perimeter itself is simpler, and it still keeps the stored value small, so float precision doesn't drift as the vehicle runs.

For edge cases, the offset can grow negative when a track runs backward. The left track does that in the turn-in-place test, and Mathf.Repeat returns a value in the range from zero up to the length for negative inputs too, so reverse motion stays continuous. A degenerate loop whose guiding points all coincide would have a zero perimeter. That probably deserves a look on its own, but this change doesn't alter how that case reaches the link placement beyond the new wrap.

The existing test builds both tracks on a square loop of side 2.5, perimeter 10, which divides 100 evenly and so hides the bug. I'll let the test helper take the side length, keeping 2.5 as the default so the left track and other tests are unchanged. I'll give the right track a side of 2.25, for a perimeter of 9. Its first-step expectation moves to the new geometry: 3.6 along the loop passes the corner at 2.25 and climbs 1.35.

The test should then step the engine 27 more times, 28 in all. At 3.6 per step, presumably unchanged while the vehicle only yaws, that is 100.8 along the loop, just past the old wrap point. The first link should then sit at 100.8 modulo 9 along the loop's first edge. Under the old code it would land at 0.8 instead, so this check tells the two apart directly. I'll also rename the test to say that the tracks run evenly past a wrap.